The message popup in the bottom-right corner animates to a fixed 315-pixel width and a final height of 110. It ignores the form's designed size, so buttons such as Close can end up clipped. The popup should open to its real designed size and still sit flush against the working area's corner.

Right now the slide-up loop grows the height from 10 to 110 in steps of 10. It sets the size to a hard-coded 315 by that height. It places the form at WorkingArea.Width minus 315 minus 2, and at the height minus tmpHeight minus 2. The problem is that MessageFrm_Load shrinks the form to 1 by 1 before anything runs, so the designer's size is lost. The constants then have to match the layout by hand. If the designer size differs, the bottom controls fall outside the client area. I'll save Me.Size into a field in Load, before the shrink. The loop keeps its 10–110 range, but each step scales to that fraction of the saved height and uses the saved width.

For position, I'll use Me.Width and Me.Height after the resize rather than the loop variables. Windows may clamp the size to a minimum, and basing position on the actual size keeps the right and bottom edges exactly 2 pixels inside the working area. The step height is an Integer times an Integer divided by 110; in VB the "/" returns a Double that gets converted back, which is fine. The test should check that, once the popup is visible, Right and Bottom are 2 pixels inside the working area and ButtonClose.Bottom lies within ClientSize.Height.